On the business license process state screen, three things go wrong. The application status search popup is not reliably limited to the statuses of the license type being edited. A chosen application status does not reliably survive a save and reopen. Adding a milestone whose code already exists is not rejected. Users need correct status choices, saved statuses, and no duplicate milestones.

The rule status search passes iLicenseProcessState.LicenseType.LicenseTypeKey to LicenseStatusCodePopupApplet. That license type object on the state is probably not populated at every point where the popup can be opened, for example before the first save. So the popup may get the wrong key. The screen already tracks the license type through m_LicenseType in CompList, so I will take LicenseTypeKey from ((ILicenseType)CompList.GetByID(m_LicenseType)) there. For the save path, after loading DefaultNextState by ID, I will call CheckInDatabase on BusinessLicenseStatus when its Code is non-empty. That should resolve the typed or picked status code to its stored record so it persists. An empty code is skipped, so clearing the field still works.

The duplicate check sets iTestProcessState.Code and calls LoadByKey. That lookup probably does not match an existing milestone on code alone, so duplicates get through. LoadByID is the loader already used for DefaultNextState, and I expect it to find the existing row. The test needs to cover four things. The popup should list only ACT right after choosing a default next state. ACT should still be on milestone 3 after saving and reopening. Adding POL should produce "Validation ebProcessState: Milestone POL already exists." The milestone list should stay POL and FIN.